When getProjectStatus fails and the client retries, the retry does not send the same request. It sends the already zipped request zipped a second time, so the server gets data it cannot read. Every attempt should carry identical content. Separately, a failure while reading a response's return values is silently ignored, when it should be reported as an error.

Inside the retry loop, getProjectStatus assigns the result of Zip.ToZippedBase64Xml back to XmlProjectReq before calling sentinelWS.getProjectStatus. The first attempt is correct. Each later attempt wraps the previous zipped Base64 form again if that form is still over the 10000 threshold, so such a retry cannot succeed. The cleanest fix is to leave the caller's XmlProjectReq alone and zip it inline in the call. Every attempt then starts from the unzipped document. Caching one zipped copy outside the loop would also work, but it would spread the logic, and zipping again per attempt is cheap.

A test should point getProjectStatus at a listener that answers every call with 500, with RetryCommunicate set to 2. It should send a request that is still over the 10000 threshold after zipping, capture both request bodies, and assert that their lengths are equal. Exact equality is probably too strict because the zip's time may differ.

The other spot is the empty catch around reading ReturnVal/ReturnCode, ReturnText and Wait. An exception there is swallowed, and ret probably keeps whatever value it had before. I'll set ret to -9 and retText to the exception message instead, so the existing "0 != ret" branch treats it as a failure.